In AttentionParticles, the corner-walking code calls the component's own RectTransform `parentRect`. That name suggests it is the parent's transform, when it is actually this object's. Someone reading or changing the movement logic could be misled about which object moves. The local should be renamed to say what it is, with behaviour left exactly the same.

In the update path, the code casts `this.transform` to a RectTransform and stores it in a local called `parentRect`. It then moves that rect's `anchoredPosition` toward `corners[cornerIndice]`. MoveTowards gives a steady 200 units per second, and a Lerp at `Time.deltaTime * 1.5f` adds speed on long edges. When the distance to the corner drops below 1, `cornerIndice` advances and wraps with the modulo on `corners.Length`. Nothing here touches a parent, so the name is simply wrong, and it invites someone to "fix" the cast to `transform.parent`. I'll rename it `selfRect` and update every use. The two position assignments and the distance check all have to change together, or the code stops compiling.

This is a pure rename, in line with other naming cleanups in the project, such as the semi-axis names in PersonMeasurer and `joinedEdge` in Dress. I won't restructure the movement, change the thresholds or touch the emission lerp. No new test is needed. An existing play-mode check, if there is one, should still show the particles circling the corners at the same pace and wrapping from the last corner back to the first.